The "no error" value of ErrorCode goes by two spellings, OK and Ok, across the data update service, its workflow listeners and the tests. That makes the code confusing to read and easy to get wrong when writing new code. There should be one clearly named "no error" value, used the same way everywhere a status is cleared.

In the database job, whenever a download or install trigger gets scheduled, the job moves status to WaitingToDownloadDatabase or WaitingToInstallDatabase, sets status.Error to ErrorCode.OK, stores the trigger under CurrentTrigger and returns. The loop over updates does the same thing when it adds a file to failedUpdates and continues, so the run skips that file without reporting an error. The workflow listeners write ErrorCode.Ok for the same meaning. The two spellings say "nothing failed" in different ways, so I am settling on ErrorCode.NoError. It says that directly and no longer looks like a second, separate success value.

This has to be a full sweep and not just this file. The update job, the uninstall and asset-subscription listener paths, the fallback that returns a code when a job defines none, and the tests building ServiceStatus and DatabaseStatus all need the new name, or the build breaks. I still need to check the enum definition. If statuses are persisted or serialized by name or number, the underlying value must stay the same so stored maps and the UI still map "no error" correctly. The existing tests should still hold: StatusMessage.Resolve gives the same notification ids, and Combine keeps the error from the failed download over the one that reports nothing failed.